When the player quits the app from the in-game pause menu, the bounty they have earned in that level should be saved before the app exits. That way the next launch still has it. Quitting should ask for confirmation, as the other menu actions do. After the second tap, the bounty must be in the saved prefs and the app must actually be asked to quit.

The HUD tests cover the pause menu, but nothing checks the quit path. I want a test that loads a level with the pause menu extras, gives the player 100 bounty through GainBounty, opens the pause menu with button 0, and taps button 11. The first tap should only show the "QUIT" title as a confirmation, like START and CONTINUE do in the main menu. The second tap should request an application quit and leave pl_bounty at 100 in PlayerPrefs. The quit and the save are probably handled in the pause menu or Global code, and that still needs a look to confirm the bounty is written before the quit request and not lost.

The test host has to report Application.quitRequested, so the host side may need that added if it isn't there yet. The test should pin down three things: the single confirmation step, the quit request, and the exact saved value. Checking only that some pref exists would not be enough. A bounty gained with both flags true is the case a player would expect to keep, so that is the one I test.